Several things in the shop and tutorial flow are broken. Tapping an item in the avatar editor before the shop catalogue loads logs an error, and the player's Dragui Monedas balance should stay untouched. The tutorial's "disable shop" notification does nothing, and the tutorial cannot reopen the shop showing only Dragui Monedas without the inventory. In the build inventory, block buttons are labelled with literal quotes around the name, and the "Bloque" item is missing from the fetched shop catalogue. Tutorial steps should also switch off only their own objects. All of this needs to work and be covered by tests.

The shop component listens for "Tienda.ActivarTienda", "Tutorial.DesactivarTienda" and "Tienda.DesactivarTienda". In its notification switch, though, only "Tienda.DesactivarTienda" reaches DesactivarTienda, so the tutorial's disable message is subscribed to but ignored. There is also no handling for a tutorial request to turn the shop back on in Dragui Monedas mode. I can let "Tutorial.DesactivarTienda" fall through into the same case as "Tienda.DesactivarTienda". That is simpler than adding a separate tutorial path that could drift apart from the normal one. I also subscribe to "Tutorial.ActivarTiendaMostrarDraguiMonedas" and send it to the existing Dragui Monedas activation, which should leave the shop enabled with mostrarInventario false. I still need to check that ActivarTiendaDraguimonedas really clears that flag.

The build inventory buttons are probably labelled with the raw JSON string, quotes included. That is why the test currently has to look for "\"Bloque\"". I want the plain name, so the labels lose the quotes and the test presses "Bloque" and "Cohete". The catalogue fetch should include "Bloque", so the API test should now assert that the quoted id is present in the raw response.

In the editor, tapping Item26 before RecuperarItems runs is an edge case. Right now it can look up an item that does not exist yet. I capture Debug.Salida into a list, tap the item, and assert that no line starts with "Error" and that draguiMonedas is still 2000. For the tutorial actions I add a test with two states: Slide1 activates a panel, and Slide2 lists that panel as deactivated. That pins down that each state turns off only what it declares as its own.